After importing a conversion file into the linetype conversion dialog, the reference-file browse button stays active. Picking a different reference .lin file would then silently invalidate the imported pairs. Once an import has filled in target linetypes, browsing for another reference file should be locked, and a test should pin this down.

Today the import loop reads each line of the conversion file. For every pair whose source linetype is in the drawing and whose target is in the reference file, it finds the matching ListView row and writes the target into its fourth column. The row lookup compares listViewItem.Text == key exactly, but the linetype dictionaries ignore case. So a pair written in different case probably never lands on its row. I'll switch that comparison to CurrentCultureIgnoreCase so the row match agrees with the dictionaries. After an import has filled targets, I'll disable cmdGetFile, so the reference set can't change under the imported pairs.

A few nearby fixes go in too. cmdGetFile_Click calls Hide(), which ends the modal ShowDialog, so I'll set Opacity to 0 and back to 1 instead. The owner-draw code leaks the HBITMAP and Image, so I'll dispose the image and call DeleteObject. The existing import/export test should also assert that cmdGetFile is disabled after the import.